When a subscription's final price is spread across its non-fixed products, each line's share shrinks because it is taken from whatever is left, not from the full amount. Amounts of 10, 20 and 30 on a 100 total come out as 16.67, 27.78 and 55.55 rather than 16.67, 33.33 and 50.00. Invoice lines should be proportional and still sum to the final price. Invoicing should also not fail when a subscription has no product list.

In the non-fixed branch, every line except the last computes its amount as its AllocatedAmount over totNonFix, times notYetAllocated, and then subtracts that from notYetAllocated. Because the multiplier keeps shrinking, later lines get less than their share, and the last line, which probably takes whatever is left, soaks up the difference. The fix is to multiply by the fixed starting pool, subDetails.FinalPrice minus totFix, which is presumably what notYetAllocated holds before the loop. I keep subtracting from notYetAllocated so the last line still gets the exact remainder. That keeps the total correct after rounding to 2 places. The comment example should show 16.67, 33.33, 50.00.

Separately, the other branch loops over subDetails.lstMrmSubProducts directly, which throws if the list is null. Looping over an empty list when it is null means no product requests are built and nothing crashes. Tests should check the 10/20/30 case on 100 gives 16.67, 33.33, 50.00 with a sum of 100.00. They should also cover a case with fixed products, so the pool excludes totFix, and a null product list in the else branch.